The office shop's coach price labels and MAX marker do not follow the coaches' actual levels during play. A coach upgraded in the same session, for example the vocal coach reaching the cap, keeps showing a stale price. The shop should always show the live level.

Right now shop_controll reads the coach levels into vocalT_lv, danceT_lv, enterT_lv, actingT_lv, lyrT_lv and comT_lv from the "Reco_T_Lv", "Prac_T_Lv" and similar PlayerPrefs keys when it loads. training_controll keeps its own static copies, Prac_T_Lv, Reco_T_Lv and the rest. These are two stores of the same value. Once a coach levels up, the shop's copy is only correct if it happens to reload the prefs afterwards, so its price text and MAX can lag behind the real level.

Reading the prefs more often would only narrow that window. I'd rather have one store: the training_controll levels become properties over shop_controll's statics, and the shop's own prefs read goes away so nothing can overwrite the shared value. I still need to check that whatever loads and saves these keys, probably Job_offer_controller, writes through training_controll so a fresh start gets the saved levels. The test should start the vocal coach at 100 and see "500KG". Then it taps VocalTrainer to reach the cap of 101 and expects MAX without any reload.